The print button on the drug and feed inventory lists is covered poorly or not at all by the tests. The drug list only checks that some report window with one grid row opens, and the feed list's printing is never tried. Printing should be checked the same way everywhere: the report should hold the listed rows under the right column heading. Also, adding a drug-use record while its "添加完成！" message stays open, as a real user would leave it, must still leave the list in order.

Today the drug test presses "print" and then searches Application.OpenForms for a Report_Sample whose dataGridView1 has one row. That ties the test to one report form and its control name, and says nothing about which column the report shows. The feed test never presses print at all. The UI helpers are being reworked: tests now run inside a real message loop, errors are collected in a public list, and message boxes can be held open. So I am replacing the ad-hoc check with a shared UI.Printed(count, heading) helper, which the vaccine tests use too. Here it checks one row under "药品名称" for drugs and under "饲料名称" for feed. I still need to confirm what the helper inspects.

For the drug-use "new" flow, I set UI.Hold to four seconds so the saved message stays open while the list's worker reloads. The comment states that the progress window must close all the same in that case. I reset Hold to zero right after Settle so that later boxes are not slowed. The test should still see "添加完成！" and the new row in 妊娠舍1.